When a product sitting in the uninstall queue has already been uninstalled, it stays in the queue. That blocks the products queued after it from ever being uninstalled. Since the queue persists across program runs, the stall survives restarts. Such products should leave the queue, and processing should continue.

In the uninstall manager, when a queued product is found not installed (OzInstalledManager.Instance.IsInstalled returns false), the code logs a "Product already uninstalled" warning, raises callOnSoftwareUninstalled, and returns true. Its own comment says the product is not removed from the queue. The entry therefore stays at the head of the queue. The items behind it are probably never processed, and because the queue outlives the program, the same dead entry keeps blocking after every restart.

My fix handles this in that same branch. It calls Remove(product) before raising the uninstalled callback, so listeners see a queue without the entry. Then it calls UninstallOthers() so the remaining items run before returning true. The events are kept, since callers may rely on them. I'll update the comment to match the new behaviour. The test queues a uniquely named product that was never installed, using OzUninstallManager.Instance.Add, and asserts that Select().Query() no longer contains its NamePlusVersion. Whether Add triggers processing synchronously still needs a look, or the assertion may race.